Logs written by the integrator's background routines come out with the wrong module. Worker errors, cancellations, watchdog restarts, version-check failures and post-work demand failures are tagged with whatever number the watchdog tolerance in minutes happens to be. Status messages from the work loop get a fixed value of 999. So these entries can't be filtered or grouped by module, and changing the watchdog tolerance silently changes how they are labelled. Every entry should carry a real, stable module: the server module for the worker and watchdog errors, and the integrator module for the routine status messages.

Right now every LogManager.Add call in this controller's worker, version-check loop, watchdog and post-work demand handler passes (ModuloTipo)_minuteToleranciaWatchDog as the module. That field is the watchdog tolerance in minutes, the same value passed to TimeSpan.FromMinutes when deciding whether the work loop has stalled. The comment next to that check mentions 1,800,000 ms. Casting a minute count to the module enum gives a ModuloTipo that means nothing. The status update routine, which logs when registra_log is set, casts the literal 999 instead. I can't tell from this file why those casts were chosen. Either way, none of them name a module.

This breaks in two ways. If the tolerance value happens to match a defined member of ModuloTipo, these entries are filed under some unrelated module and show up in that module's logs. If it doesn't match, the enum holds an undefined value that log viewers or filters probably can't map, and 999 is very likely undefined too. In both cases, tuning the watchdog tolerance changes how existing log lines are categorised, which is plainly unintended coupling between configuration and logging.

The fix is to pass real enum members. The errors and lifecycle events in the worker, the wait guards, the version check, the watchdog restart and the post-work demand handler all describe the background service itself, so ModuloTipo.SERVIDOR fits them. The "WORK - " status messages report the routine's progress to the main window, so ModuloTipo.INTEGRADOR fits them. Both members already exist in the enum, so nothing outside this file has to be added. I considered putting the module in a private field or a small logging helper, since the same pattern repeats about eight times. But that adds indirection for a plain constant, and naming the enum member at each call site makes the category obvious where the message is written. The format of the messages, the IP argument, the LogTipo levels and the DateTime arguments all stay as they are. The status path also keeps using the overload without a timestamp.

Nothing in control flow changes. The CancellationPending branch still sets e.Cancel and breaks. The finally blocks still run ProcessarDemandasNoturnas and AguardarIntervaloDoCiclo, with their own try/catch so a failing wait is logged rather than ending the loop. The version loop still sleeps 60000 ms after every attempt, including failed ones. The watchdog still compares elapsed Stopwatch ticks against the tolerance and cancels bgwSincronismo. Only the module tag on the log entries moves. _minuteToleranciaWatchDog stays in use for the stall comparison, so the field itself doesn't go away.

Something outside this file probably still needs a look. Any report, query or dashboard that was matching these entries by the old numeric value, whether the tolerance number or 999, will stop finding them. Historical rows in the log store keep their old values. Whoever reads these logs should know that from now on, server entries appear under SERVIDOR and status entries under INTEGRADOR.

For a test, I'd substitute or capture LogManager and drive each path: a cancellation, an exception inside the work loop, an exception in the version check, a stalled tick that trips the watchdog, a failing post-work demand, and a status update with registra_log set. The test should check the module recorded on each entry. It should also run with two different tolerance values and confirm the module stays SERVIDOR, which pins down that configuration no longer leaks into categorisation.